The rounded gradient panel leaks GDI objects. Every paint builds a new clipping path and a new gradient brush and never releases either. Since the panel is repainted often, handles pile up over a long session, and the tool can eventually fail to draw. Painting should release its drawing objects once it is done with them.

On each paint the panel builds a GraphicsPath for the rounded corners. It assigns `panel.Region = new Region(path)` and, when `gradientModeEnabled` is true, creates a `LinearGradientBrush` spanning the panel bounds to fill `gradientRectangle`. Neither the path nor the brush is disposed, so each repaint strands native handles until the finalizer runs. The Region copies the path's geometry, so I can dispose the path right after constructing the region. The brush is only needed for the single FillRectangle call, so a `using` block fits it best and keeps the call as it is.

I'm leaving Region handling alone here. Disposing the previous region when it is replaced probably deserves a separate look. The other gradient controls and the CPU gauge get the same dispose treatment. A leak is hard to test directly, so a test should at least show that painting with the gradient on still fills correctly and does not throw.